On the About page (Darbareh), the buttons that open the "introduce to friends" and "send feedback" dialogs fail to show their dialog properly. The page is hosted inside the main window's Frame, so its parent is not a window. Both dialogs should open, modal and owned by the main window.

Right now btnMoarrefyBarnameh_Click and btnErsalBazkhord_Click set the dialog's Owner to CType(Parent, Window). That only works if the page's direct Parent is a Window or Nothing. The comment on the first handler already says any other parent makes CType throw before the dialog opens. This page lives in the main window's Frame, so Parent is not a Window. The cast is where it goes wrong. Since the dialog should belong to the window that holds the page, Window.GetWindow(Me) is the right lookup: it walks up to the hosting window no matter how deeply the page is nested.

The same pattern exists elsewhere. Tanzimat assigns Parent as Owner for all its dialogs, and the shift-work print preview uses Me.Parent. Those need the same fix, so I'll apply it there too. Window.GetWindow can return Nothing if the page is not attached to a window yet. Owner accepts Nothing, so the dialog would still open, just unowned. A test should navigate the main Frame to this page, click each button, and check that the dialog opens with Owner set to the main window.